PlayerPrefsController, like several other single-instance controllers, carries its own copy of the same static instance field plus Awake/OnDestroy registration code. The duplication is noisy and easy to get subtly wrong. It should use the project's shared single-instance base class, with identical behaviour for callers of PlayerPrefsController.instance.

Today PlayerPrefsController derives from MonoBehaviour and declares a public static instance field. Awake assigns it only when it is still null, so the first object to wake up keeps the slot. OnDestroy clears it only when the object being destroyed is the registered one. Curvemove, UIinitController, taskdatacontroller and AchievementController carry the same block, and they are all moving to the generic MonoInstance<T> base. Doing this one in the same sweep keeps the pattern in one place.

Switching the base class to MonoInstance<PlayerPrefsController> and deleting the local field, Awake and OnDestroy is enough, provided the base keeps those semantics. I still need to confirm that it exposes a static member named exactly instance, since callers use PlayerPrefsController.instance. I also need to confirm it keeps the first-wins rule and the guarded clear on destroy, and that its Awake and OnDestroy are not hidden by members in this class. A test should check that instance is set after Awake, that a second copy does not overwrite it, and that it becomes null once the registered object is destroyed.